The host harness can set config entries directly with "set", but it has no way to drive the mod's options menu the way a player does. Logic that lives only in the menu never runs, such as a percent edit switching the draw preset to Custom or an invalid entry being refused. I want to open the menu from the harness and see its toggles, fields, buttons and text. I also want to set a toggle by its label or a field by its Section:Key, and press a button by its text, so tests can check what the menu does to the config.

Right now the command loop in HostGame can run frames, press keys, read OnGUI output, click OnGUI buttons and change config entries with "set". "set" goes straight to Plugin.Config and calls SetSerializedValue, which skips any behaviour tied to the options menu. That behaviour is the part I want covered: the menu switching Draft:Preset to Custom when a percent changes, and a field refusing a value it can't parse. The harness also can't see the menu's uGUI and TextMeshPro objects, because "gui" only reports what OnGUI draws.

I'll add three commands. "menu" opens the mod's menu through UnboundLib.Unbound.OpenMenu("CyroTix") and keeps the parent of what comes back in a static field, so the whole menu tree is in reach. It then prints that tree. If a menu is already open, I destroy it first, so running "menu" twice doesn't leave two copies that later lookups could match. The printer walks the children and labels each one by the first component it recognises: Toggle with a checked or unchecked mark, TMP_InputField with its GameObject name and text, Button, then plain TextMeshProUGUI. Anything else prints as a named container and I recurse into it with deeper indentation. I use components rather than a fixed layout because the menu is built elsewhere, and matching on component types keeps working if its structure moves around.

"option NAME VALUE" takes the last word as the value and joins the rest as the name, so toggle labels with spaces still work. I look for an input field whose GameObject name equals the name first, and only then a toggle whose label matches. Labels come from the first TextMeshProUGUI child, inactive ones included. For a field I set the text and fire onEndEdit with the value, since that is probably where the menu applies and validates the entry. Afterwards I print input.text, not the value I sent, so the output shows what the menu actually kept. For a toggle I set isOn and let the toggle's own listener do the rest. "button TEXT" finds a Button by its label and invokes onClick. If no menu is open, the lookup returns null and the command reports that there is no such option or button.

The field lookup depends on the menu naming its input fields "Section:Key". I still need to check that the menu builder does this for every config field. If it doesn't, option lookups will silently report "No option".

The help table also needs entries for "menu", "option NAME VALUE" and "button TEXT", so the new commands show up in "help".

The test should open the menu and confirm that Draft:CommonPercent appears as a field one level deep, with its default of 35. It should then set that field to 40 and assert two things: the config entry reads 40, and Draft:Preset has become DrawDistribution.Custom. Next it should send a non-numeric value to Divine:MaxPerPlayer and expect the printout to still show 1, which proves the field rejected the input. Finally it should restore CommonPercent and set the preset back to 0 with "set", so later tests start from the defaults.